The head cost value on material movement documents comes out wrong. While building the detail lines, each line's per-unit net cost is added into the head's running cost total, not the line's full cost. A document with 10 units at 200 each therefore adds 200 to the head cost, when it should add 2000. Separately, a detail line with zero good quantity makes the per-unit cost calculation divide by zero. The head cost should equal the sum of the line totals, and zero-quantity lines should be handled without failing. Both detail-building paths have this problem.

Both detail-building loops do the same thing today. Each sets MMDetailItemBasicCost to the converted, truncated basic value of the line. It then sets MMDetailItemNetCost to that cost divided by MMDetailGoodQuantity, and adds MMDetailItemNetCost into LD_CostValue. Every other running total nearby, such as LD_TotalItemBasicValue and LD_TotalItemGrossValue, adds line totals. LD_CostValue is the only one that adds a per-unit figure. The comment even says the unit figure is what goes into the head cost, and its own example (2000 over 10 units gives 200) shows why that is wrong. The head cost ends up as a sum of unit prices, which means nothing once quantities differ from 1.

The fix is to add MMDetailItemBasicCost into LD_CostValue in both places, so the head cost is the sum of line costs, the same way the basic and gross totals are built. I am keeping MMDetailItemNetCost as a per-unit value on the detail. It is presumably read elsewhere as a unit cost, and redefining it as a line total could break those readers. I would rather change what the head sums than what the detail field means. I will also fix the comment so it states that the line total, not the unit figure, feeds the head cost.

Zero quantity is the second problem. The division runs on decimals, so a detail with MMDetailGoodQuantity of zero would throw when it reaches that line. I will guard the division and set the net cost to 0 when the quantity is 0. A zero-quantity line has a basic value of zero anyway, because the value is quantity times rate. So a unit cost of 0 is reasonable, and LD_CostValue picks up nothing from that line either way. Skipping the line or throwing a validation error would change how the document saves. Whether zero quantities should be rejected upstream still needs a look, but this method should not crash on them.

The two loops are near copies. The second one also looks up ItemStock for the store, so the fix has to go into both. Whatever reads LD_CostValue afterwards, probably a head cost field, will now get a value that is larger by the quantity factor. Any place that compensated for the old behaviour should be checked.

A test should build a document with lines of different quantities, for example 10 units at 200 and 3 units at 50. It should assert that the head cost equals the sum of the line basic costs and that each detail's net cost is cost divided by quantity. It should also include a zero-quantity line, assert that no exception is thrown, check that the line's net cost is 0, and confirm the head total is unaffected. Both code paths should be exercised.